When mission updates arrive from the server, the player gets no in-game notice that a mission has changed or arrived in a slot. Also, the reward reminder is rescheduled on every completed-mission update instead of keeping an already-due earlier one. Both need fixing.

In the mission update handler, the slot's current model is found with MissionList.Find on the slot. It is then created or overwritten, and the player is never told about the change. I want to show the notice right after that lookup and before the overwrite. That way the notice gets the incoming mission and the slot's previous model, and can probably tell a new mission from a progress update. Because the model can be null for an empty slot, the notice code has to accept a null model. A test should cover an empty slot, an occupied slot and an unchanged mission.

For completed missions, the handler asks MobileNotificationsManager for the timestamp under "mission_reward". It schedules a new reminder when none exists or when this mission's deadline comes before the scheduled one. The reminder itself is probably scheduled under "mission_reward_reminder", so I need to check where it is scheduled. If it is, the lookup always returns nothing and the reminder is replaced on every update. I will use the matching key rather than renaming the scheduled notification, because other code or settings may depend on that name. A test should confirm that a later deadline leaves the existing reminder in place.